When I search for orders on the grouped invoicing screen, it gives no sign of which clients have overdue receivables, so a debtor's orders look the same as everyone else's. Searching should flag those clients' orders as overdue so the user can see them before invoicing together.

Right now Get_Pedidos builds the filter from the screen's ";" lists, issue dates and total range. It copies the company's orders that are not yet at the finalization status into the user's TMP_PEDIDOS_FATURAMENTO_AGRUPADO, all unmarked, and then calls Carrega_Grid_Pedidos. Nothing in that step checks receivables, so the temp table's DS_INADIMPLENTE column stays empty. A routine named Valida_Pendencias_Cliente should mark the debtors. Its body and whether anything else already calls it still need a look. The fix is to call it right after the insert and before the grid reload, so the marks show on first load. Marking in SQL beats checking row by row in the grid, because the temp table is what later invoicing reads.

A test should seed two clients. One has a receivable 30 days past due, where the company's NR_DIAS_LIBERAR_VENDAS is 5. The other has one due in the future. The test fires the search key and asserts that only the first order gets "SIM". I'll also update the Get_Pedidos summary to mention the marking.